In the options' alarm tab, each alarm kind has its own on/off switches, but tapping them does nothing. A player who turns off one kind of alarm can't. Each kind's switches should work, and the choice should be kept for the next sign-in, just as the night alarm's is.

The prefab setup for the options popup already wires the buttons named in its handlers list to cGameOption through click targets. The rows in options.mEachAlarms have their mToggle pairs, but nothing is hooked to them. So a switch changes how it looks and nothing else happens. The row object already has doCheckToggleOn, which probably reads UIToggle.current to learn which switch moved. I want to add that as an onChange EventDelegate on both toggles of every row, targeting the row itself, not the option screen. That keeps one handler per row and avoids one handler per switch. I also want to give each toggle a stable name: "Alarm" plus the 1-based row number, then "On" for index 0 and "Off" otherwise.

Tests can then find each switch by name. The sign-in test should flip the second kind's off switch and sign in again. It should then check that Alarm2Off is on, Alarm2On is not, and Alarm1On still is on. Afterwards it should restore the switch. I still need to confirm that the row's handler actually sends the setting to the server.